Two tests of the DrateNexToolbar band each repeat the same eight lines of setup: add a text box and the band to a form, site the band, show the form, put the focus on the text box and pump messages. The copies can drift apart, and writing more focus tests means pasting the block again. The setup should live in one place, with the tests behaving exactly as they do now.

Right now TabMovesTheFocusInsideTheBand and the test below it both build the same scene by hand. Each creates an outside TextBox, adds it and then the band to the form, calls band.SetSite with a TestSite, shows the form, focuses the outside box and calls Application.DoEvents. The first test never reads the outside box or the site again. The second test keeps the site and the outside box because it asserts on them later. So I'll move the sequence into a static helper that takes the form, the band and the site and returns the outside box. Passing the site in, rather than creating it inside the helper, lets the second test keep its own reference, and the first test can just pass a new TestSite inline.

The order of the calls must stay exactly as it is. The outside box is added before the band, the band is sited before the form is shown, and focus and DoEvents come last. Tab order and the focus state checked by HasFocusIO probably depend on this. In the first test, the band's own text boxes are still added before the helper runs. No test asserts anything new. Both should pass unchanged, and that shows the refactor kept their behaviour.